In the admin configuration form, two tools report "Opération terminée avec succés !" but do not persist their work. These are regenerating daily-task resources and recalculating investment charges. The rebuilt resources and charges sit unsaved in the shared context, and a fresh context sees nothing. Both operations should commit their results before they report success.

In the first routine, the loops queue deletes and adds on the shared `ClassUtilitairesAgriManager.dbContext` and never call SaveChanges. The existing comment admits this, saying the changes wait for some later save. The investment-charge recalculation is half like that. It deletes every `Charge_investissement_produit_parcelles` row and saves right away. It then rebuilds the charges per `Tache_agricoles` and only adds them. So the old charges are gone from the database while the new ones are not there yet. Closing the app, or discarding the context, loses the results, and anything reading through a new context sees an empty or stale state.

The fix is a SaveChanges at the end of each routine, just before `FWAIT.Close()` and the success message. That way the message is only reached after the commit. In the regeneration routine, the deletes and adds then commit together. I keep the early save after the delete in the recalculation, because the rebuild loop reads the context afterward. I also update both comments so they stop describing unsaved work. A test should run both buttons and then check, through a fresh `AgriManagerDbContext`, that the regenerated resources and the recalculated charge amounts are stored.